The new address verification tests need to call the worksheet functions inside XLLModule1's XLLContainer, the same way DataRequestTests already does. Today that reflection helper is private to DataRequestTests, so other test classes cannot use it. I want it shared across test classes rather than copied into each one.

DataRequestTests has a private shared Udf helper. It looks up the non-public nested type XLLContainer on XLLModule1, finds the named static method, public or not, and invokes it with the given arguments. That is how tests reach worksheet functions like JALRARENData behind the licence check. The coming AddressTests class also inherits HostTest and will need to call JALRARENAddressVerification the same way. HostTest already holds reflection helpers such as CallPrivate, so Udf belongs there.

I will move Udf into HostTest as Protected Shared, with the same body and a doc comment, and delete the private copy from DataRequestTests. I don't want a second private copy in AddressTests, since the two would drift apart. The existing calls in DataRequestTests keep resolving through inheritance because the signature stays the same, so those tests should pass unchanged. That is the check that matters here.